The noise-floor bucket code gets the system gain for a path without saying which image-shift setting applies. Now that the gain lookup accounts for image shift per path, that is ambiguous. The bucket gain should keep coming from the plain, unshifted path: 10.7 MHz IF, single IF configuration, no software preselection. Every branch that computes it must say so explicitly, so the noise model does not pick up a gain meant for a shifted configuration. The band-path hash key that selects the noise model parameters must also stay exactly as it is.

In the bucket loop I build an int hash key with BandPathHashKey.BuildBandPathHashKeyInt from the band, preselector state, preamp, attenuator, lbStatus and mixerType. That key is looked up in m_NoiseModelParameters, and a bucket with no match is skipped. Further on, three branches call m_GainComp.GetSystemGainInDBPerPath with the same leading arguments plus IF_10p7MHz, DualIFConfiguration.Single and a named softwarePreselectionType of none. Those branches are band index below 2, UWBand7 or UWBand8, and the left-edge bucket at index 0. None of these calls says anything about image shift, and the gain lookup now needs that choice to be made.

For each of the three calls I pass ImageShiftFrequency.None after SoftwarePreselectionType.none. Leaving it implicit would tie the noise floor to whatever default the gain component chooses, and that default could change without anyone noticing. I also switch these calls, and the hash-key call's mixerType, from named to positional arguments so every argument in each call is written the same way. The parameter names may also differ now, but I should confirm the current signatures before relying on that. All three branches must stay identical. If one of them drifts, the gain at band edges will differ from the gain in the low bands for no real reason. I also need to look for other callers of GetSystemGainInDBPerPath and BuildBandPathHashKeyInt that need the same treatment.

A test should check that the gain computed for buckets in each branch still equals the unshifted per-path gain. It should also check that the hash key for a given band, preselector, attenuator, preamp, lbStatus and mixer combination still finds the same noise model entry as before. An unmatched key should still skip the bucket and leave lastSegment unchanged.